The default long-press setting for side button 1 is taken from A2D_PowOnContent_MAXBYTE, a constant whose name says it is a byte limit for power-on content. That is misleading. The default should be stated plainly as list index 14, so readers see what it picks.

Right now A2D_ProgramKey.int_LP_SB1 is set to A2D_PowOnContent_MAXBYTE. The nearby comment already has to say that this means "the item at index A2D_PowOnContent_MAXBYTE" of the LPSB1 combo. From the other files in this set, that constant seems to stand for 14. Elsewhere it is used as a name byte limit and as an array index. It is probably reused here only because the number happens to match. So the value is right, but the constant's meaning is wrong, and if someone changed the byte limit, the button default would quietly shift with it. I will write the literal 14 and update the comment to say index 14.

The same cleanup of PANEL_MAX_NUM, Tree_* and this constant happens in other files. Whether A2D_PowOnContent_MAXBYTE is still used anywhere, or can go, still needs a look. The comment's rule still holds: the LPSB1 combo must have more than 14 items. A test should check that the default int_LP_SB1 is 14 and that the combo has at least 15 entries.